When a CompactStat has CompactStat Plus type 1 turned on and no booster that changes the potential range is attached, the potential range type it reports is just the device default. It should report the 20 V range. When a range-changing booster such as Boost1001 is active, the booster's range (100 V) should win over the type-1 setting. Today the type-1 result replaces it.

Right now GetPotentialRangeType only applies the CompactStat Plus type-1 mapping inside the BoosterModifies_PotentialRange branch. That gives two wrong results. With no range-changing booster, type 1 is ignored and devicePotentialRangeType comes back unchanged. With Boost1001 and type 1 both active, the booster's 100 V result gets replaced by PRT_20V. The comment in the method describes exactly this ordering. The applied-potential limits put the booster first, so the range type should follow the same precedence.

My fix is to make the two cases exclusive. If the booster modifies the range, use GetPotentialRangeType_Booster. Otherwise, if CompactStatPlus1Activated(deviceType) is true, apply GetCompactStatPlusPotentialRangeType. I don't want to just reorder the calls so that both run, because then the second would still overwrite the first. The comment needs rewriting to match. The test should build DeviceSettings with CompactStatPlusType1 set and check that a CompactStat with PRT_DEFAULT reports PRT_20V. It should then set BoosterTypeExternal to ibo_GarteniaBoost1001 and check for PRT_100V. Callers that depended on the old override probably deserve a look.